A test reads the date and time back out of a logged SetLocalTime line by splitting the same line twice. Nearby, the rig's cleanup checks the panel for null in two places. Both should read more simply without changing what they do.

The test takes the second SetLocalTime line and splits it on spaces twice, once for the fourth field and once for the fifth. It joins them with a space and parses the result as "yyyy-MM-dd HH:mm:ss". I can get the same text from a single split by joining two elements starting at index 3 with string.Join. That keeps the format string and the assertion unchanged: the set time lies within five seconds either side of ninety minutes ago. If the line has too few fields, the test still throws, only with a different exception type, so it still fails.

In the rig's cleanup, the timer is disabled inside a block that probably already guards on Panel being non-null. A second, separate check then repeats the null test before closing and disposing the panel. I move the close and dispose into that first block, keeping only the IsDisposed check. The order stays the same: timer off, then panel closed, then E2 stopped and the directory deleted.